The width and height methods for the triangle's current vertices store the extent (maximum minus minimum) in a throwaway local just to return it on the next line. This adds clutter without aiding clarity. The methods should return the difference directly, with results unchanged.

Both methods take the current vertices m_A_aktual, m_B_aktual and m_C_aktual and use the Max and Min helpers to find the extremes on one axis. The width method uses X and the height method uses Y. Each then puts maxX - minX or maxY - minY into a local (jednAktualniSirce or jednAktualniVyska) and immediately returns that local. The locals carry no extra meaning beyond what the method already says, so they are just noise.

I'll return the subtraction directly and keep maxX/minX and maxY/minY as named locals, since they still make the expression readable. I'm not inlining the Max/Min calls into the return; that would make it longer and harder to scan. Behaviour must be identical, including float rounding, because the same operations happen in the same order. A test would check that the width and height of a known triangle still equal the max-minus-min extents, including a degenerate triangle where the extent is zero.